Several aggregate properties on the project document class gather items from its translation jobs and assignments, and each one names its loop variable `detail`. That name is misleading: the loops actually collect translation assignments, invoices and mail sender messages. Anyone reading or maintaining these properties has to look up what `detail` holds each time. The loop variables should be named for what they hold, so the code reads clearly. Behaviour must not change at all: the same items in the same order, and the same duplicate handling.

Three collection getters flatten related objects into a new XPCollection. The first returns early if the session is loading objects, and otherwise walks TranslationJobCollection, adding every TranslationAssignment from each job. The second reloads each job and adds its invoices, skipping any whose Id is already in the result, because one invoice can be linked to several jobs. The third adds the project's own MailSenderMessageCollection, then each job's messages, then each assignment's MailMessageCollection, reloading jobs and assignments first. A comment says it does not check for repeats. In every one of these loops the variable is called `detail`, a leftover generic name that says nothing about the element type.

I will rename the variable to `assignment`, `invoice` and `message` to match what each loop holds. I considered a full LINQ rewrite with SelectMany, or a shared helper. I am not doing that here. The invoice lookup is deliberately by Id, the message list deliberately keeps repeats, and the Reload calls come before the job and assignment inner loops in the invoice and message getters. Reshaping the code risks shifting those details for no gain. One thing to check is name clashes. The message getter already uses `assignment` as its outer loop variable, so its inner variable becomes `message`, not anything derived from assignment. In the invoice lambda, `x` stays distinct from `invoice`.

No other file should need changes, since these are local names only. Existing tests, or a quick manual check, should confirm three things stay the same: the counts and order of each aggregate, that an invoice shared by two jobs still appears once, and that repeated messages still appear.